The report-generation test covers only bottom steel, one-way shear, dimensions and key design. The top-steel design section and non-square footings are never exercised, so report fragments that close one RTF group too many can go unnoticed. The test should drive a case that produces the top-steel section in the report.

Right now the test builds an Engine with two combos and one load from AddLoad, solves into a project directory, and checks the RTF for the Z dimension line, one-way shear, bottom steel and horizontal key design headings. Under that input the footing probably comes out without top steel and possibly with a plan that keeps the rectangular branches quiet. So the fragments that emit top steel, and those specific to a rectangular plan, never reach the report. Any unbalanced braces in them would slip past the existing assertions.

I want the test to force those paths without building a new fixture. A wind uplift, from setting ZWind on Loads[1] to 100, should bring in top steel, and setting Dim.ftgz to 10 makes the plan rectangular. The test still expects Solve to return 1. I am assuming these inputs keep the design valid, and I should confirm that. The Z-dimension assertion reads ftgz back from engine.Data, so it still holds. I add a check for "TOP STEEL DESIGN" so the new section is actually present. The later checks on brace balance across the design loop should then catch a fragment that closes one group too many.